The stick's melee damage falloff is wrong. A target whose centre lies past the hit radius still takes damage, because the distance term is mirrored back into a positive value, so the "no damage" branch can never be skipped. Blood particles also spawn at the raycast hit even when the raycast missed. Damage should drop to nothing past the radius, and particles should appear at a sensible point.

Right now Stick computes damage as Mathf.Abs(-distance + hitRadius) * 30 plus a random 1 to 5. Because of the Abs, a centre 2.5 away with radius 2 still takes 15 plus the random term, the same as one 1.5 away. The later check that damage is greater than zero is therefore always true, which makes the falloff pointless. I'll drop the Abs so the term goes negative past the radius. With the random bonus, a target just outside the radius can still come out slightly positive, but once it is far enough past the radius the total is at or below zero and the hit is skipped. ExplosiveEntity has the same Abs pattern and gets the same fix, and there the early return becomes a continue so one out-of-range target no longer aborts the whole explosion. The comments in Stick need rewording to match.

Separately, the blood particle is instantiated at raycastHit.point with raycastHit.normal, even though point and look are already computed to fall back when didHit is false. A missed raycast leaves those fields at their defaults, so the particle lands in the wrong place. I'll pass point and look instead. A test should check that a target centred well beyond hitRadius loses no health, and that a target inside the radius still takes falloff damage.